If a download cannot start, the downloader leaves things dangling. A caller waiting on the completion signal can block forever, and the web client or HTTP response is left open. A re-download over an existing longer file can also leave stale bytes at its end. Start-up failures should release everything, wake waiters, and still surface the error.

In the WebClient path, the completion handler is the only place that sets `waitForCompletion`, calls `cancel.ServerFeedback()` and disposes `webClient`. If `new Uri(uri)` or `DownloadFileAsync` throws synchronously, for example on a malformed URI, that handler never runs. Anyone waiting on the event then hangs and the client is never disposed. I'll wrap the start call and, on failure, do the same cleanup the handler would do, then rethrow so the caller still sees the exception. Swallowing it would hide the fault.

In the request path, `File.OpenWrite` can throw, for instance on a locked file or a bad path. When it does, `response` is never closed, so I close it before rethrowing. I'm also switching to `File.Create`, because `OpenWrite` doesn't truncate and a shorter download over an old file keeps leftover bytes. Tests should cover three things. A bad URI must set the wait event and propagate the exception. An unwritable target must close the response. A download over a longer existing file must produce exactly the new content.